Every battle-related test class keeps its own copy of the "equip a squad, load the stage, close the briefing" setup. The copies have drifted apart. Some write only the slots for the units passed in, so a squad equipped by an earlier test can leak into the next one through the leftover save entries. Others clear all five slots. Lookup helpers are copied across classes too. I want one shared setup that always leaves the equipped-unit slots in a known state, and every test class should use it. A change to the lobby's pooling then needs a fix in only one place.

Right now the stage-entry helper in BattleTests loops only over the units it is given and writes one equipped-unit key for each. CareTests and HudTests have near-identical copies that do the same, and HudTests hard-codes a two-unit squad and stage 1. CombatTests has its own Fight that loops over all five slots and writes an empty string past the end of the squad. That is the variant I trust. PlayerPrefs persist between tests unless something resets them. When a three-unit test runs after a five-unit one, slots four and five still hold the old names. The unit count key is updated, but anything that reads the slots directly could pick up the stale units.

I'll make BattleTests the single owner of the setup. Enter takes the five-slot loop from CombatTests. Enter, Squad, StatBar and Find become internal, and a new Fight calls Enter and then clicks HUD/HelpWindow/Close. I'm keeping Enter and Fight as separate helpers because some BattleTests cases assert on GameMode.Briefing before closing the briefing window, so closing can't be built into the base helper. The other classes pull the helpers in with using static BattleTests rather than through a shared base class. These are plain xUnit classes, and the static import keeps the calls unqualified, so the test bodies barely change. In them, Enter becomes Fight, and the reflection lookup of unitStat in CareTests becomes a call to StatBar.

Edge cases come next. Enter(play, 1) resolves to the two-argument overload, which passes Knight_1_5, Tanker_3_5 and Dealer_7_5, so it blanks only slots four and five and sets the count to 3, and the stage still loads the same way. Squads longer than five aren't supported, but none of the callers I'm touching pass more. HudTests's old helper loaded scene "111001" directly. The shared helper builds the name as 111000 + nStage, which gives the same scene for stage 1.

While I'm in BattleTests, I'm taking some assertions out. One is the help/tactic toggle sequence in the briefing test, which clicks HUD/Controls/Help and HUD/Controls/TacticR and checks Tactic and Pause. The other is the opening ApplyDamage(10) check on Enemy]mob01 in the shield test. Those tests then cover only their own subject. I still need to check that the toggle and damage behaviour is covered somewhere else before I drop them. The CareTests, CombatTests and HudTests files no longer need UnityEngine.SceneManagement once their local helpers are gone.

For verification, the existing suites should pass unchanged after they switch to the shared helpers. The thing worth pinning down is the cleared slots. A test that first equips a larger squad and then calls Enter with a smaller one should find the unused equipped-unit keys empty, and Squad should return only the units just requested.